The database tests all open the same Verification.mdb in the build folder and write rows into it. That means one run can see the rows left by an earlier run, or by another test class. Each test class should begin with an empty database of its own, so that results do not depend on what ran before.

Right now DatabaseTests builds an OleDbConnection by reflection against Folder\Verification.mdb. Folder comes from Program.CodeBase, which under the runner's shadow copy is still the build folder, not the copy's folder. AccountBaseTests repeats the same Program and Folder fields and the same connection string for Globals.DbConn. Both classes write into that one file. Rows from an earlier run, or from the other class, stay in it, so EveryDesignerAdapterSavesAndReloadsARow and the account tests can trip over stale data.

I'll move Program, Folder and the connection creation into a shared module. It copies Verification.mdb, overwriting any old copy, to a file named after the test class and opens that copy. The pristine file the build makes from Verification.sql is never written to. Giving each class its own name keeps classes that might run in parallel from sharing a file. Overwriting on copy matters because a leftover copy from a crashed run must not carry rows forward. A good check is that running the suite twice in a row gives the same result.